Structure and field descriptors across the OAM structures, this one among them, don't all name their parts the same way. Some pass name/description, others typeName/displayName, and some leave out the category. Each should say explicitly which text is the short identifier and which is the human-readable title. Then tooling and display code can rely on the same meaning everywhere.

Right now TekAttributeValueStdMacFcsErrDescriptor passes its type identifier as name and its readable title, "Tek Attribute Value Std MAC Fcs Err", as description, with category Categories.Misc. The Value field descriptor passes "Value" for both name and description. So the description slot is holding what is really a display title, while four of the Beltara descriptors use typeName/displayName with an empty description. Both styles mean the same thing, but with different words. That makes it easy to put the title in the wrong slot.

I'll move this file to the shortName/longName vocabulary the base descriptors take. The identifier goes in shortName, the title goes in longName, and description becomes an explicit empty string, as the Beltara ones already have it. The field descriptor gets shortName and longName of "Value". The other Tek and Beltara descriptors need the same edit, and some of them also need their missing category filled in. Probably the remaining callers in other files still need a look, so none is left on the old parameter names. A test should check that each descriptor reports the expected short name, long name, empty description and Misc category.